The TRACK tab's "by passenger" flow breaks in three ways. A GPS password containing characters such as & or + is sent raw in the login query, so the GPS server receives the wrong password. If the GPS server cannot be reached, the lookup throws instead of telling the user. And a fleet vehicle number shorter than a full registration crashes the plate match, even when the passenger's bus is further down the list. Passengers should still reach their trip list, get a clear lost-connection alert when GPS is down, and be able to open the bus position whatever the fleet data holds.

In both track view models, the GPS login URL is built by concatenating `GPSPassword` straight into the query string. A password such as "Gps&Local+2024" gets split at the ampersand, and its plus sign is read as a space. The `GetStringAsync` call to `Url_Login` also sits outside any try, so a refused connection surfaces as an unhandled exception and not as our usual error alert. When a trip is selected, the code walks every vehicle in every motorcade and compares `TripVehicleNo` with `VehNoF.Substring(0, 7)`. A `VehNoF` shorter than seven characters that comes ahead of the right bus throws before the loop ever reaches it.

In the view models, the fix is to escape the password with `Uri.EscapeDataString`. The login call and the vehicle search each go inside a try whose catch shows `ErrorLostConnectionToServer` and sets `IsLostConnection`. The plate comparison also has to stop assuming a seven-character prefix. I would rather fix that comparison directly than let the new catch swallow the out-of-range exception. Swallowing it would turn a data quirk into a false "lost connection" alert and would never find the real bus.

The tests in this file need fixture data that triggers all three cases. I'll make `TrackTabTests` disposable. Its constructor saves the seeded GPS password, replaces it with one containing & and +, and inserts a `VehicleSeed` with `VehNoF` "BRN1" at index 0 of the first motorcade. Putting it at the front means the loop hits the short number before BRN1001. `Dispose` restores the password, removes the seed, and resets `GlobalSetting.Instance.GpsBaseAddress` to the fixture server, because one test points it elsewhere and the collection shares state.

The existing happy-path test then pins down two things at once: escaping works, since login succeeds and the map opens at 3.1390,101.6869, and the short number is skipped cleanly. Both passenger tests need the same booking and form entry, so I'll pull that into a helper that takes the name and contact. Each test books a distinct passenger, which keeps their seats apart.

For the unreachable case, I fill in the form first and only then point `GpsBaseAddress` at a closed port. That way the failure hits the GPS login when NEXT loads the list. The test should assert three things: the lost-connection alert appears, `TrackListView` still shows, and selecting a trip gives the same alert instead of crashing. Elsewhere, a closed-port address is currently built inline with a `TcpListener`. Pulling that into a shared `AppFixture.UnreachableAddress()` lets both test files use it.